The game project does not build. Several partial files of GameRoot call their helpers with arguments those helpers do not accept: drawer toggles pass extra named options, and one modal call is missing an argument. I want every call to match the real signatures, without changing the intended behaviour, so the game and its new tests compile and run again.

In this file, the code that resumes from pause, starts a fresh game, finishes the intro and closes the text-input dialog calls SetRightDrawerOpen with a `playSound: true` named argument. The sibling partial files pass `animate:` or `focusMap:` instead. The three spellings probably come from different assumptions about one method that takes only the open/closed flag, which is why the compiler rejects them. The modal built near the "НОВАЯ ИГРА" action also passes too few arguments. The modal helper probably expects a trailing text parameter such as a footer.

I could add an overload or optional parameters to absorb playSound, animate and focusMap. But those parameters would do nothing, and a caller would think the drawer honours them. So I am changing the callers to pass just the bool, and giving the modal an empty string. I still need to check whether SetRightDrawerOpen already plays a sound or animates by itself, so that dropping `playSound` loses nothing, and whether an empty footer leaves an odd gap in the modal. The other partials need the same alignment, including SetSearchVisible's parameter name and UiKit.SkinButton's. The check is that the solution, tests included, compiles.